The nested adapter classes here implement Predicate, Function and Comparator, and each forwards its default behaviour (and, or, negate, compose, andThen, reversed and the thenComparing family) to static helpers with opaque hex-like names such as __n25bf7eae7cd432260432898c. Nobody reading or debugging these adapters can tell which helper does what, and the same calls are spread across many files in the project. The interface types now expose these helpers under readable names. The adapters should call them by those names, with behaviour unchanged, so the code builds against the current interface types and is easier to maintain.

Each nested class in this namespace implements one of the functional interfaces and forwards every default-style method to a static helper on the interface type. It passes `this` (cast to the interface) and any argument on to the helper. The Predicate adapters route and, negate and or to __n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. The Function adapters route compose and andThen to __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. The Comparator adapter routes reversed, thenComparingInt, thenComparingLong and thenComparingDouble to their own opaque names. All three thenComparing overloads go to the single name __n992a14a2cb15bee3f22bad92.

Why those names look the way they do is unclear, but they are the problem. They say nothing about intent, and they are shared in surprising ways. The andThen helper has the same opaque name on Function and on Consumer. The Comparator name covers three different overloads. The interface types now provide a nested __DefaultMethods holder whose members carry the real method names, so these call sites should target __DefaultMethods.and, negate, or, compose, andThen, reversed, thenComparing, thenComparingInt, thenComparingLong and thenComparingDouble.

I am keeping the delegation shape exactly as it is and changing only the target. One alternative is to write the logic inline in each adapter, for example a lambda that evaluates both predicates for and. Another is to lean on C# default interface members. Either would duplicate logic that the interface already owns across dozens of adapters, and either could drift from the shared semantics, such as short-circuit order or null checks. Pointing at one named helper keeps a single source of truth. The explicit casts like `(java.util.function.Predicate) this` and the argument order (this first, then other, before, after or keyExtractor) stay the same. The adapters' public signatures stay untouched too, including the escaped `@and` and `@or` names and the `equals` method on the Comparator adapter.

The thenComparing overloads are the main edge case. Today three overloads reach one opaque name and rely on argument count and types to pick the right body. After the rename they still share one name, __DefaultMethods.thenComparing. So __DefaultMethods has to expose matching overloads taking (Comparator, Comparator), (Comparator, Function) and (Comparator, Function, Comparator), or the two-argument forms could bind wrongly or fail to compile. The same goes for andThen: Function's version and Consumer's version live on different holder types, so they do not collide. I still need to confirm that each interface's __DefaultMethods exists and has the exact member names and parameter lists used here. Those interface definitions probably change alongside this file.

The same rename runs through the other adapter-bearing files in the project, such as the firstentitycreation, multiconstraint and DeputyClusters code. Leftover references to the old opaque names anywhere would break the build once the helpers are gone, so a project-wide search for the `__n` prefix on these interface types is worth doing before I finish.

A test should pin down that behaviour is unchanged through each adapter. That means checking the truth tables for and, or and negate, and that compose applies `before` first while andThen applies `after` last. For Comparator, reversed should flip the order, and each thenComparing variant should only break ties left by the primary comparator, with the Int, Long and Double key extractors giving the expected ordering. Exercising all three thenComparing overloads separately matters most, because that is where overload resolution could quietly pick the wrong helper.